Several database methods open a SQL CE connection and only close it on the happy path. If a query, update or reader conversion throws, the connection stays open until the garbage collector gets to it. This can hold the database file and make later calls in the same session fail or act oddly, especially where a catch block shows a message and carries on. Every connection these methods open should be released when the method exits, whether it returns normally or fails. The queries and return values should stay exactly as they are.

In the cyclist statistics class, the method that loads statistics for a game stage creates a SqlCeConnection, builds a command that joins CyclistStatistics to GameCyclist by stage and game, opens the connection, turns the reader into a list with PrevedCtenareNaKolekciCS, and then calls conn.Close(). AktualizujStatistiky and PridejKTotal follow the same pattern for their UPDATE statements. In all three, Close is the last thing before returning. Any exception from Open, ExecuteReader, ExecuteNonQuery or the conversion skips it. The loading method wraps everything in a try whose catch shows the message, so the app keeps running with an open connection it cannot reach. The two update methods have no handler, so the exception goes up to the caller and the connection is orphaned the same way.

The root cause is that cleanup depends on reaching one particular line. SQL CE is an in-process engine working on a file, so a connection that is never closed keeps resources tied to that file until finalization. That is the leak I want to remove. The same pattern appears in the GameStage, Stage and Cyclist classes, so this is one consistent sweep across the data layer, not a fix in one place.

I'll put each connection in a using block that wraps the command setup, Open, the execute call and the return. Dispose then runs on every exit path, including the early return inside the loader's try. The alternative the code itself points to is calling Close in a catch or finally. One catch in this file, in the method that returns 0 on failure, does not yet close the connection, and I'll add conn.Close() to it. That works only because conn is declared outside the try, which I should confirm. For the other methods, using is the shorter choice and needs no new catch. I'll leave the explicit conn.Close() calls inside the blocks. Closing and then disposing is allowed, and it keeps the diff to the return paths small. The SQL text, the parameters (including the loader's untyped @GameStageID), and what each method returns stay as they are.

For edge cases: in the loader, the return happens inside the using, so the list is fully built before Dispose runs. This matters because the reader can't be read after the connection closes. The Cyclist class states the same rule in a comment. In the catch that returns 0, I need to check where conn is created. If construction itself could fail before assignment, calling Close there would be a problem, so that method's layout needs a look. The commands and readers themselves are not wrapped. Only the connection gets a using block, since that is the resource tied to the file.

Beyond this file, the other data classes get the same treatment in their fetch and insert methods. Methods I haven't converted yet probably still follow the old pattern and deserve a pass. Callers need no changes, because signatures and return values are identical.

A test should make a command fail partway, for example by pointing the connection string at a database missing the expected table or by passing data that breaks an update. It should then check that later calls still succeed and that the database file can be reopened or replaced. A plain round trip should also be covered: update statistics with AktualizujStatistiky, add to the total with PridejKTotal, and read back with the loader. This pins down that the ordering by c.Number and the values returned did not change.